The sample data setup names the two apple variety entries thaiApplesData and britishApplesData, but they hold Granny Smith and Golden Delicious. The names mislead anyone reading or copying the samples. The variables should be named after the varieties they hold, in this sample and the sibling samples that share the same fruit tree setup.

In the sample that builds NestedSortableTestData, the apple node gets two children held in locals named thaiApplesData and britishApplesData. Their contents are "Granny Smith / A tangy green apple" and "Goldern Delicious / A crisp red apple". The names look like leftovers from earlier content and say nothing about these items. I'll rename them to grannySmithData and goldenDeliciousData. Both locals are used only in the two appleData.Add calls, so the rename touches just their declarations and those lines. The order of the Add calls, and so the sample's output, stays the same.

The same block is repeated in the SimpleTestData, TreeViewTestData and SimpleMenuTestData samples, so I'll rename it there too to keep the samples alike. The "Goldern" typo sits in the displayed string rather than the identifier, and some test or doc might match that text, so I'm not changing it here. No behaviour changes. A build plus a quick run of each sample to confirm the apple node still shows both children is enough.